Every form that asks `buttonMet.GetSaveButton` for a save button picks its variant by passing `ZalriVia.GraphicClasses.Calculator`. A graphics class is being used as a button-type selector, which is confusing and ties button selection to an unrelated type. Save-button kinds should come from a dedicated, meaningful option, with unchanged behaviour.

Right now every caller of `mainMenuForm.gmc.buttonMet.GetSaveButton` passes `ZalriVia.GraphicClasses.Calculator` as its third argument. That includes this machine-settings form in the constructor-3/5/6 branch, plus the calculator, digging, GPS, sensor and main-menu forms. The argument selects the calculator-style save button, but it is typed as a graphics class and not as an option of the button method. That makes the signature misleading and couples button selection to `GraphicClasses`. Save-button kinds belong in an enum owned by the button settings methods, so `GetSaveButton`'s parameter changes to that enum. Its Calculator member maps to the current behaviour.

Changing the signature breaks every call site, so each one has to switch to `ButtonSettingsMethods.SaveButtonTypes.Calculator` in the same step. Here that is the single call in the constructor-3/5/6 branch. The `Pressed` wiring stays as it is. A test should confirm that the calculator save button still comes back with the same appearance and that `NextButton_Pressed` still fires.